In the collision handlers of HatScript and the other scripts that work on the player, the local variable holding the player's KiwiScript component is named inconsistently. Here it is the misspelled `get_KiwiScritpt`, elsewhere `get_KiwiScript` or `KiwiName`. These names are clumsy and read badly next to each other. I want them clean and consistent so the handlers are easier to read and maintain. Behaviour must not change.

In OnCollisionStay the hat fetches the player's KiwiScript into a local with the typo name `get_KiwiScritpt`. It reads Attack, and when Attack is 2 and Status is 0 it resets Attack, OnGround, Gravitation, Jump and AgainstWall, and it cross-fades the "HighJump" animation. The name is only a local, so renaming it is purely cosmetic. I'm calling it `Kiwi`, which reads naturally at every use. The same rename goes into the sibling handlers in Bounceshroom, TouchKingMelon, BushScript, Cavetransport, CageKeyScript, KiwiFruitScript and LampScript. In Cavetransport the DayNightCycle local becomes `DayNight` in the same style.

Groundchecker is the exception. It already has a field called `Kiwi`, the player GameObject it calls GetComponent on. Reusing that name for the local would shadow the field and break the `Kiwi.rigidbody` and `Kiwi.animation` calls. There I give the local a distinct name, `DasKiwiScript`, instead. No test is needed beyond confirming the project compiles and that the break-once guard through Status still fires a single time.